After every page send or receive, each page refreshes one Page2 item through OneItemRecv, but most pages pick it with a bare literal 1 and one uses a different page's index. All pages should clearly and consistently refresh the same intended Page2 item.

When a transfer finishes, each page calls PageSendRecvStop, passes m_Page2Data.GetItem(1) to OneItemRecv, and then redraws with DispData. The literal 1 hides which Page2 item is meant, and nothing ties it to Page2's own layout. One page passes (int)IdIndex.idIW instead. Unqualified, that probably resolves to a local IdIndex enum rather than Page2's, so its position may not match the item the other pages fetch. That needs a look.

I name the index through the Page2.IdIndex enum, using idRA, in every one of these calls, including both the receive and the send-verify branches on each page. I am assuming idRA is position 1; I need to confirm that before relying on it. A test should check that after a send or receive on each page, OneItemRecv gets the same Page2 item as before. On the idIW page it should get idRA, not whatever idIW indexed.